Two problems in the Azure directory enumeration. When a directory's listing spans several pages and the last page comes back empty, the directory is reported as its own node, as if it were empty, even though earlier pages held items. Separately, when every retry of fetching a node's properties fails, a null node is yielded silently instead of an error. The enumeration should report a directory as itself only when it has no items at all. A failed properties lookup should surface the failure to the caller.

In the paging loop, `isRoot` is set back to true at the start of every page and set to false only when that page has items. Azure can return a page with no items and still carry a continuation token. So if the final page is empty, `isRoot` ends up true, and the directory gets added as a root node next to its real children, even though earlier pages already produced items. What I want to know is whether any page held items, not just the last one. So I initialize the flag once before the loop and stop resetting it per page. The later check, `continuationToken == null && isRoot`, stays as it is. I'll update both comments to say the result depends on whether any page holds items.

The node lookup uses `ExecuteAndCaptureAsync` and reads `.Result`. That call captures the final failure instead of rethrowing it, so when every attempt fails, callers get a null node, and they probably don't expect one. Switching to `ExecuteAsync` rethrows the last exception, and the method can return the awaited value directly. Credentials are still fetched fresh on every attempt inside the delegate. I still need to check whether any callers rely on the null and handle it, since they will now see an exception. Tests should pin down three things: a multi-page listing with items followed by an empty last page yields no root node; an entirely empty directory still yields exactly one node for itself; and exhausting the retries on the properties call throws instead of returning null.